The moving bonus ball in ProjectSpecific tracks its own running state with a flag, alongside the GameObject's active state. The two can drift apart, and the extra checks clutter Update and the click handler. The ball should move and respond to clicks exactly while it is shown, with its visibility as the one source of truth.

Right now movingBall activates the GameObject and sets _isMoving to true, and StopMovingBall clears the flag and deactivates the object. Update and OnMouseUp both return early when _isMoving is false. Unity does not call Update on an inactive GameObject, and it probably does not deliver mouse events to one either. So whenever the flag is false, the object is already hidden and the guards do nothing, except in the case where the flag and active state disagree. That happens if something else calls SetActive directly, or if the object starts active in the scene with the flag still false. Dropping the flag and relying on SetActive removes that mismatch. I'll leave a short comment on Update saying it only runs while shown, so a reader doesn't add the guard back.

One edge case: if the object starts active in the scene, it will now move and accept clicks right away, where before it stayed idle. I still need to check how the scene and the other changed files set it up, and whether anything else reads _isMoving. A test should show that the ball moves and a click adds a buff and calls RandomComeAgain after movingBall, and that after StopMovingBall neither happens.